The event-logging code in the Brasanix analytics class is wordier than it needs to be. Each LogEvent overload builds a Firebase event and a Facebook event in throwaway local variables before queueing them. The per-frame queue processing stores the elapsed time in a temporary just to compare it once. Please tighten this code so it reads more directly, without changing behaviour. Events should still be queued the same way and released with the same 0.5 second delay. The point is to make the dispatch logic easier to scan and maintain.

Today each LogEvent overload creates a FirebaseEvent and a FacebookEvent with a 0f first argument, assigns each to a local, and then enqueues it onto firebaseEvents or facebookEvents. The locals are never used again. In the processing part, two places read GetElapsedSeconds() into a float named diff and then test it against 0.5f. One is the Firebase branch, guarded by the CheckDependencies() == Available check. The other is the Facebook branch after the Peek. Nothing else reads diff, so these temporaries add lines without adding meaning.

I plan to inline them. The constructor calls go straight into Enqueue, and GetElapsedSeconds() goes straight into the comparison. I am not pulling the event creation into a shared helper. There are only two overloads, and a helper would hide the simple one-to-one pairing of Firebase and Facebook events. The strict greater-than against 0.5f stays exactly as it is. The order of enqueueing, Firebase then Facebook, is kept. The null Param_Name check that picks the parameterless overload is untouched. So are the Peek-then-Dequeue flow and the dependency check.

The one thing to be careful about is evaluation count. GetElapsedSeconds() was called once per branch before and is still called once, so timing semantics are identical. Tests should pin down that a logged event lands in both queues with the right name and parameter. They should also check that an event is not released until more than 0.5 seconds have elapsed. The other tracker methods that route through LogEvent probably need no change, but a quick look is worthwhile.